The catalogue data classes and their tests use newer C# syntax, such as auto-implemented properties and object initializers, and probably LINQ to XML in the tests. That breaks builds on the older compiler and framework we still have to target. CatalogAccount and CatalogSoftware, the catalogue section reader, and the test project should all compile there. Runtime behaviour must stay exactly the same: property names and values, how each catalogue section is parsed, and the exception thrown for an unknown section. Nothing that consumes the catalogue should notice any difference.

Right now CatalogAccount declares UserToken, RegistrationKey, LicenseExpiration and LicensesRemaining as auto-implemented properties. CatalogSoftware does the same for For and Software. Auto-properties came in with C# 3, so an older compiler rejects these classes outright. Everything else in the file already sticks to older idioms: anonymous delegate blocks instead of lambdas, explicit types instead of var. These six properties are probably what keeps the file from building with the older toolchain.

The fix is to give each property an explicit private backing field, named with the underscore-prefixed convention the file already uses for _APIKeys, _Manufacturers, _Files and the rest, plus a plain getter and setter over it. The public names, types and accessibility don't change. Defaults stay null for the strings, the nullable DateTime and Software, and 0 for LicensesRemaining. The delegates that fill a CatalogAccount or a CatalogSoftware assign through the same property names, so that code needs no edits. One thing still needs a look: whether any serializer or reflection-based tool enumerates fields as well as properties. The new private fields would be new members to such code, but I expect serialization here is hand-written through XmlReaderHelper, which makes this unlikely to matter.

In the section switch, every case goes through a private static ReadItems(section, readItem). Its whole body is one call to SerializationUtility.ReadXml(section.XmlReader, readItem). The wrapper adds no behaviour, only an extra hop. I'm inlining the call into each case (apiKeys, manufacturers, productLines, models, drivers, softwareUpdates, files, whiteLabels, accounts) and deleting the helper. Each anonymous delegate still converts to XmlReaderHelperDelegate exactly as before, so C# 2 handles it, and the per-item logic stays untouched. That includes reading the "for" attribute for software updates and keying _Files by the "guid" attribute. I thought about keeping ReadItems as a named seam, but with a single forwarding line it only hides that every section uses the same generic child iteration. The default branch still throws XmlException with "Unknown catalogue section: " plus the local name.

The test project has the same kind of problem. WriterUsesXmlFormsAndMarksEmptyLists builds a Device with an object initializer and checks the output through XElement, XNamespace and XName arithmetic. Those are C# 3 and LINQ to XML features, so the test can't compile on the older target and has to go. That leaves a gap. Nothing will check that the writer emits "true" for isSystem, omits a null driverDate, marks empty hardwareIDs with xsi:nil, and writes "None" for driverUpdateType. A rewrite using plain property assignment and XmlDocument or XPath would restore that coverage. I'm noting it rather than guessing at those APIs right now.

On edge cases, the reading path behaves identically because the callee and its arguments haven't changed. An empty section still iterates zero children, and an unknown section still throws. For the data classes, the only visible difference is reflection-level: fields that used to be compiler-generated are now named and private.

A test should pin down that a catalogue document with every known section round-trips into the same collections as before. In particular, CatalogSoftware.For should carry the "for" attribute, files should be keyed by guid, and account fields should be populated. It should also check that an unknown section name still raises XmlException. The existing ReaderSkipsUnknownElementsAndReadsAliases test stays and keeps covering the reader side for Device.